In the DRAROVEL_ParamsArea code, the instance is cast to its own type, `(DRAROVEL_ParamsArea)(this)`, in several places. This happens where it returns itself as the effective area and where it compares itself against the root section's area. The casts add nothing, make the code harder to read, and may draw compiler or analyzer warnings. The code should say the same thing plainly, and behaviour must stay exactly as it is.

Inside DRAROVEL_ParamsArea, the fallback branch that returns the area when no section-specific one applies returns `(DRAROVEL_ParamsArea)(this)`. The save path does the same cast twice, comparing the root DRAROVEL_ParamsSectionVector's Area against `this`. The first comparison decides whether the baseline is a fresh default instance or the root's live area. The second decides whether that baseline is freed afterward. Since `this` already has the static type DRAROVEL_ParamsArea, the cast is an identity conversion. It changes neither the value nor the reference equality used by `==`, so I can drop it and keep the expressions otherwise identical.

The one thing to check is whether DRAROVEL_ParamsArea, or a base class, overloads `==`. With an overload, the operand types pick the operator. Here both operands keep their types, so whichever operator is chosen today is still chosen. Both comparisons must stay byte-for-byte the same condition, because they pair up: the baseline is freed only when it is the temporary default, never the root's area. Other files probably contain the same generated pattern and need the same treatment; that still needs a look. A test should save and load a root area and a per-shape copy. It should check that the stored values match, and that the root's live area is not freed.